When looking for an open classic online room to join, the menu reads the room's "tipo_trivial" and "level" variables as if they were user variables rather than room variables. Matching should read them as what they are, so players join a suitable room reliably.

The loop over rooms in OnlineMenuBehaviour looks for the first room that is a "TrivialClassicOnline" room at the chosen level and has `room.UserCount < room.MaxUsers / 2`. It joins that room, or creates a new one if none matches. To compare the values, it calls `room.GetVariable(...)` and then casts the result to `UserVariable` before calling `GetStringValue()`. A room's variables are room variables, so the cast is at best unnecessary. It may also fail, depending on how the client library relates the two types, and that would probably break matchmaking for everyone.

I'll drop the cast and call `GetStringValue()` straight on the returned variable. That relies on the room variable type exposing that method, which is worth confirming. The null check on "tipo_trivial" and the free-seat condition stay as they are. QuickRoundPopup uses the same pattern for "TrivialQuickRoundOnline", so it gets the same fix. A test should check that a matching room is joined and that a room with a different type or level is skipped.